This file's using block has grown stale. It lists many namespaces that probably do not exist anymore or are no longer needed, such as Airspace, AirText, MarkerResource, Map.Marker, Math_NET, Tracks and a long run of lorriRo.* entries. It also brings in Airspace, Charts, Map, Coordinate and Platform as if they were namespaces, when they are probably static holders under lorriRo. Trim the block to what the file actually uses so it compiles cleanly and reads honestly.

Right now the header imports Airspace, Map, Coordinate, lorriRo.Charts and lorriRo.Platform with plain using directives. It also pulls in a long list of namespaces such as lorriRo.Timer, lorriRo.Nav, lorriRo.Trips, Geometry, Units and GeoCodes. If Airspace, Charts, Map, Coordinate and Platform are classes nested in lorriRo rather than namespaces, and that is likely given that the ImageManager alias points at lorriRo.Platform.ImageManager, then those directives cannot resolve. They have to become using static lorriRo.X. Many of the other entries probably refer to namespaces that are gone or unused. Those become unresolved-namespace errors or at least noise. I convert the five type-like ones to using static and drop the rest. I keep System.Drawing.Imaging, lorriRo.Data, lorriRo.Forms, lorriRo.MapLayers, lorriRo.Database, lorriRo.Licensing and the Adsb and Adsb.NOTAM namespaces, along with the aliases for Angle, ThreadState, LTN, pb and MET.

The alternative would be to create stub namespaces so the old imports resolve. That only hides the mismatch, so I prefer fixing the imports. The same clean-up is being made across other files in the same way, so the styles stay consistent. One edge case is that using static exposes only static and nested members. Any instance-type usage that came through a removed namespace still needs a look, and so does any name clash between the static imports, for example Map against Coordinate members. Units is dropped but Angle stays aliased to Units.Angle, and I should confirm that alias still resolves. The real check is that the project builds with no unresolved identifiers.